The remote command adapter does not post its form parts correctly: it reads members that do not match the part objects the archive helper produces, so the field name, content and media type of each part cannot be set properly. Each text and stream part should go out with the right field name, content and type. The public send method should be called ExecuteAsync.

Today `WriteObjectWithStreamsAsync` builds each `MessagePart` in an odd way. `Name` holds the content (the type name or the command JSON), `MimeType` holds the media type, and `NameType` holds the field key (`TypeKey` or `CommandKey`). The adapter's callback reads `p.Value`, `p.Key` and `p.MediaType`, which do not line up with those members. For stream parts it reads `r.Value`. So the form cannot be built with the key as the field name and the JSON as the body.

I could map the odd names inside the adapter, for example `NameType` as the field name and `Name` as the content. But `WriteJsonParts` fills the same type, and any other consumer would keep misreading it. I would rather rename the members to what they hold: `Name`, `Content` and `MediaType`. That means updating both producers. In the adapter I then pass `p.Content`, `p.MediaType` and `p.Name`, and `r.Stream` for streams. `r.Stream` probably matches `StreamEntry`'s property, but I still need to confirm it.

Renaming `SendCommandAsync` to `ExecuteAsync` is probably meant to match the interface or callers. Every call site needs checking.

A test should post a command and assert three things. The form has a `TypeKey` field holding the type name as text/plain. It has a `CommandKey` field holding the JSON as application/json. Each stream part is named after its stream. It should also check that a `DoesNotWorkRemotely` command type is still refused before anything is sent.